Several things go wrong for players and hosts at a cash table. When the host declines a player's buy-in request, that player cannot ask for the seat again: tapping it does nothing. The host's COUNTER entry in the table menu does not open the counter of the table's club. After the host disbands the table, the host's privilege menu stays on screen. A colour note saved on another player should appear again on his profile and in the note popup. All of this should work, and the Phone UI tests should cover each case so it stays working.

The table tests build everything around Ann. OpenTable always creates the table with Ann as owner and sets IsClubOwner to true. Bob joins through his own raw socket, but the writer for that socket is a local variable inside Bob(), so a test cannot send anything as Bob after he connects. That is enough when Ann is the host approving others. It does not cover the case I need, where Ann is the one asking and someone else decides. I will give OpenTable an optional owner. When an owner is given, the table is created under that user's id and IsClubOwner becomes false. I will also keep Bob's writer in a field, bobSays, so a test can write raw AUTHORISEPLAYER lines as Bob.

The declined buy-in bug probably comes from the table's reserved-seat state. After Ann asks for a seat, SeatNoForReserve keeps pointing at it, so a second touch looks like a request that is still pending. Whatever answer comes back (waiting, taken, declined) arrives as a MESSAGECST toast, so I will reset SeatNoForReserve to -1 in the MESSAGECST handler. Clearing it only on a decline would need a new message type or matching on toast text, and both are more fragile. The test opens a table owned by Bob with authorised buy-in. Ann touches seat 1, and the test waits until Bob has received one line starting with ISAUTHORISED\t1. Bob then declines, and the test waits for the toast "The host declined your buy-in.". Ann touches again, and the count of those lines must reach two, which proves the second request went out. Bob then approves, the TableCreditForm appears, Ann confirms, and seat 1 must show her name.

For COUNTER, the table's popup switch needs a case that builds a ClubCounter from a ClubHomeViewModel carrying the table's ClubId. It also passes ClubCommon's credit and access and IsClubOwner from the table, opens in the "TABLE" mode, and returns to the table when closed. The test cannot use OpenTable here, because that table has ClubId 0. So it creates a club for Ann, creates a table inside it, opens the table from ClubHomePage the way a user would, and picks COUNTER. It checks two things: the trade list shows Ann's single row, and the bound CurrentClubID equals the club's id. The second check pins that the counter belongs to the table's club rather than a default one.

For Disband, the table closes through PopModalAsync, but Rg popups live on their own stack and are not affected by that. Before popping, I will remove every page on PopupNavigation.PopupStack. The existing disband test already waits for the table to leave the store. I will add a wait until HostPrivilege is no longer on screen.

The colour note test currently stops once the note reaches the server. I want it to go further: close the popup, touch Bob's seat again, and check that lblTag shows "plays tight". Tapping that label should then open PlayerColorNotePopup with the editor already filled in. SettingsImplementation.ObjPlayerNote is probably static and shared across tests, so the test first sets it to an empty dictionary. Otherwise a note left by an earlier test could make it pass, or fail, for the wrong reason.

An edge case to watch is ordering on Bob's socket. The test must wait for each ISAUTHORISED before answering, or the answer may arrive before the request is known. Counting lines under a lock on bobSees keeps the reader thread and the test in step.